When a player links Facebook from the settings dialog for the first time, the login's handlers throw. The dialog tries to show the profile picture before the user info has arrived. Logging in should finish without any exception, and the test for this flow should catch such throws.

Today the Facebook login test in the settings flow presses the toggle and waits until the player has a FacebookToken and a new AccessToken. Then it checks the login count and the button state. An exception raised inside a login handler only reaches Unity's log, so the test still passes while the dialog breaks. The likely cause is the profile picture refresh in SettingsDialog. It hands FacebookManager's CurrentUser to SetPlayerFacebookInfo even though, on a first login, that user is probably still being fetched and so null. The dialog fix, which shows the default image and sets only the level, goes with this test change.

To make the test catch this, I hook Application.logMessageReceived only around the press and the RunUntil wait. I collect every message that contains "Exception", unhook afterwards, and assert the list is empty. Scoping the hook that tightly keeps noise from other steps out. Matching on the message text rather than on the log type also picks up exceptions that are logged as errors.